In the void-creation routine of the RevitPOVPlugIn code, two local variables have misleading names that make the code harder to follow. The answer from the OK/Cancel prompt shown when the workset is not editable is named `wpfCheck`, but it comes from a WinForms MessageBox, not WPF. The summary text listing created and not-created void counts is named `StringCheck`, which says nothing about what it holds and breaks local camelCase naming. Both should have clear names, and the behaviour, including the message text and the return values, should stay exactly as it is.

When `ws.IsEditable` is false, the routine shows a MessageBox with `Resources.POVPlugin_137` and OK/Cancel buttons. It keeps the answer in `wpfCheck` and returns false if the user cancels. Later it works out `notCreatVoid` as `_dRowList.Count - creatVoid`. It then builds one of three strings into `StringCheck`: both counts when some voids were created and some were not, only the created count when nothing failed, and otherwise only the not-created count. It shows that string and returns true. The names are the whole problem. `wpfCheck` points to WPF when the value is a WinForms `DialogResult`. `StringCheck` suggests a validation flag, and its PascalCase looks like a property.

I'll rename them to `dialogResult` and `resultMessage`. These describe what each local holds. The change is purely a rename. I'm leaving `creatVoid` and `notCreatVoid` alone even though they are misspelled, to keep the edit small. They also probably appear in code outside this block, so renaming them would need a wider look.

Both variables are locals, so nothing else in the project should reference them. A quick build would confirm that. The branch conditions, the format strings, the message box arguments and both return paths must not change. A test, where the Revit harness allows one, should pin down three things: the summary text for the mixed, all-created and none-created cases, false on cancel, and true on completion even when nothing was created.